The XML doc comment on ComputeViewSize has overlong lines that run past the width the rest of the file keeps to. It is hard to read in the editor and in diffs. The comment should be rewrapped to the usual width, with its wording and meaning left as they are.

The summary on ComputeViewSize explains viewSize (the world-space size of the view's normal client area times scale) and scaleFactor (the factor that fits a width-by-height drawing with a 20% margin). It gives a worked example, 120/(200*1.2) = 0.5, and notes that scaleFactor stays 1.0 on failure. The content is correct. The trouble is that the first line runs well past the line length the surrounding code probably follows, so the comment reads badly and wraps unevenly.

I only move the line breaks. The text stays word for word, so the example arithmetic and the failure note are unchanged. I keep three lines and break after "times scale," so the definition of scaleFactor starts cleanly. The method signature and body stay untouched, and no other file needs changing. Since behaviour does not change, no test is needed. The only check is that the XML comment is still well-formed, so that generated docs render the same sentence.